The view model keeps its ToolSheet service client in a field called `dsService`. The name gives no hint of what the field holds and reads as if it belongs to something else. It should be renamed to match the service it wraps, so the class is easier to read and maintain.

The class holds two service clients. `service` is a `DevelopToolService` created with an `HttpRestClient` and the "DevelopTool" endpoint. `dsService` is a `ToolSheetService` pointed at "ToolSheet". The "ds" prefix is unclear and looks unrelated to tool sheets. Anyone reading the call to `GetTypeToolSheetAsync(type)` has to scroll up to find out which service it goes through. I'll rename the field to `toolSheetService` so it mirrors its type. I'm not renaming the generic `service` field at the same time, because that would widen this rename beyond the one confusing name.

The field is private readonly, so only this class can reference it. That means I need to update every use inside it, including the `GetTypeToolSheetAsync` call that fills `ToolSheetItemDtos`, and then search the rest of the class for any other `dsService` references. Behavior doesn't change, so a successful build is the real check. A test that the tool-sheet load still fills `ToolSheetItemDtos` when `res.Status` is true would confirm nothing broke.